Each test fixture currently re-runs ValnorixInfo's static initializer so its URLs point at the stub server. The tests should instead have those URLs set once, before any test runs. Individual tests that need another server should repoint and then restore it themselves.

Today the App constructor sets VALNORIX_SERVER to Server.BaseUrl and then invokes ValnorixInfo's type initializer by reflection, so the static URL fields are rebuilt on every new App. Re-running a static constructor by hand is fragile. If a test has repointed a URL, for example the offline-start test in NavigationTests, the next App silently rebuilds every field. That test also sets the environment variable and re-runs the initializer itself, with a leftover debug line. The server address comes from Server.BaseUrl, so setting it once is enough, provided it happens before ValnorixInfo is first touched. A ModuleInitializer on App does that, because it runs before any test code.

The constructor then redirects the console and builds the scene. NavigationTests instead saves ValnorixInfo.updateUrl, points it at a closed port, and restores it in a finally block. That test no longer needs `using System`. The new SaveShareTests rewrites the fields by prefix against ValnorixInfo.server, so it probably needs to restore them too; that still needs a look. A test should pin down that a fresh App after the offline-start test still reaches the stub server.